The treasure dig window opens but does nothing. Choosing to dig or to take the goods has no effect, and the goods the server digs up never appear in it. Players should be able to dig, see what they dug, and take it.

Right now ShowDigTreasureWindow opens a DigTreasurePart and only hooks up its close handler. The close handler's check relies on GoodsNotTaken, and nothing ever sets it. No selection handler is attached, so neither choice reaches the server. When the server answers with the goods pack, nothing in PlayZone passes that answer on to the part. I'm giving the part its own OnSelected handler and setting DPSelectedItem to it when the window opens. Choice 0 asks the server to open the dig's goods pack, and choice 1 takes the goods.

I'm also adding RefreshDigTreasure. The network handler calls it after the click-on-goods-pack and get-thing answers. It passes Global.Data.CurrentGoodsPackListData to the part, or an empty list when that is null, so taking the goods clears the lines and sets GoodsNotTaken back to zero. It has to do nothing when no dig window is open, because those answers can arrive for other packs. The test should cover three things: digging shows the dug goods, closing while goods are still untaken shows the warning, and taking the goods clears them so the window can close.